The sales-return test checks only that the refund order negates the original receivable amount. It never exercises choosing a return reason. The cashier's chosen reason should appear on the return screen, be selectable, and be saved on the refund order so returns can later be explained.

The return test currently looks up the sale by trade number, waits for the barcode, then presses A and E and confirms the return. It then checks only that the refund's ReceivableAmount is the negation of the sale's. Nothing covers the reason list, even though it probably comes from the refundReason configuration and the order carries a RefundCause field. I want the test to wait until the `.reason-item` elements list exactly 商品破损 and 顾客不满意 in that order. It should tap 顾客不满意 and confirm that the `.reason-item.selected` element shows that text. Then it continues with the existing key presses.

For the final check, I compare a tuple of amount and RefundCause in a single Assert.Equal. A failure then shows both values together. I need to confirm the fixture actually seeds those two reasons and that selection is held through the keypad confirm flow.